The UI test suite has fallen behind the application. The reflection helper that invokes private or protected members fails as soon as a name has more than one overload. The mouse-simulation calls pass an extra sender argument. The copy/paste round-trip depends on whatever copy settings the machine has stored. The restart test does not expect the confirmation prompt that restarting now shows. There is also no coverage for a trial that ends while the main window is already open. The suite should pass reliably again and should pin down that the window closes when the next checked job is started.

The `Call` helper looks up a member with `o.GetType().GetMethod(name, Any)` and invokes it. `GetMethod` throws `AmbiguousMatchException` whenever the type exposes more than one method with that name under the given binding flags. That is exactly what happens with members like `OnMouseMove` and `OnMouseDown` on a control, and probably `OnKeyDown` on the form, where base and derived declarations or overloads coexist. I want the helper to choose the method by name and by how many arguments the caller passes. That is a small, predictable rule that covers every call in this file. Matching full parameter types would be stricter, but it breaks when callers pass null or derived argument types. Counting parameters is enough here. I keep the `TargetInvocationException` unwrapping as it is, so assertion failures inside the invoked code still surface directly.

Once the lookup depends on argument count, the existing mouse calls become wrong. They pass the board as a sender plus the `MouseEventArgs`, which looks like the signature of an event handler rather than the `On…` override. The override takes only the event args, so I drop the sender in `ClickCell`, in the hover step of the direct-input test, and in the pencil-mark loop. After that, each call resolves to the single-argument override. One edge case is that if two overloads ever share both name and parameter count, `First` picks whichever reflection lists first. No such case occurs in the current calls, but it is worth remembering.

The copy/paste round-trip currently relies on whatever `Preferences` contains. If copying follows the file settings or includes candidates, the text placed on the clipboard may not paste back into the same puzzle the test expects. Before copying, I set `Preferences.SynchronizeCopyWithFileSettings` to false and `Preferences.CopyFormat` to `PuzzleFormat.WithoutCandidates`. That fixes the format so the assertion after `Paste` checks the behaviour and not the environment.

Restarting a puzzle now shows a confirmation message. Without an answer registered, the test would block on a modal box or get an unexpected result. I register `AnswerMessage(DialogResult.No)` before clicking `restartPuzzleToolStripMenuItem` and assert afterwards that the prompt actually appeared. The existing checks still hold after the answer: the current puzzle is `Easy` and there is one undo entry. Asserting that the prompt appeared keeps the test from silently passing if the prompt is ever removed.

The missing coverage is the case where the trial ends while the window is open. The test starts the form and uses `RegistryHelper` to put the stored state into its ended condition. It then makes the form treat its licence as not yet checked for this session and clicks `newToolStripMenuItem`. I also register an answer for `AsyncGeneratorDialog` that would close it. The test should pin down three things: the form is disposed, `Preferences.RegistrationStatus` is `RegistrationStatus.InvalidLicense`, and the generator dialog never opened, meaning no puzzle generation started after the window decided to close. The last check matters because closing the window after the work has already begun would be a weaker guarantee.

Nothing else in the file needs to change. The other `Call` uses already pass exactly the parameters their targets declare, so the count-based lookup handles them the same way as before. Using `First` requires LINQ, which the file probably already imports for the other helpers, but I will confirm that. The new test resets preferences and registry state through the same setup the surrounding tests use, so it should not leak into later tests, but that still needs a quick look.